The save handler for equipment records keeps every form value in variables named t1 to t7. Nothing in those names says which field each one holds. The insert statement uses them out of order (t1, t2, t5, t7, t6, t3, t4), so checking that card_no and card_id land in the right columns means tracing each number back to its control. That makes review and later edits error-prone.

The values should carry names that match the fields they hold. Behaviour must stay exactly the same: the same validation messages, the same duplicate check, and the same insert and update results. This fits the wider naming cleanup across the patrol pages.

Today btn_save_Click reads each value into a numbered local. tb_eq_id goes into t1 and tb_eq_name into t2; each is rejected with its own message when empty. ddl_eq_type, tb_eq_desc, tb_card_id, ddl_card_state and tb_card_no go into t3 to t7, and every value has its single quotes doubled. When isnew is set, the handler checks t_eqbaseinfo for an existing eq_id and then builds an insert whose column list is eq_id, eq_name, card_id, card_no, card_state, eq_type, eq_desc. The values for that list are t1, t2, t5, t7, t6, t3, t4. Otherwise it builds an update keyed on id. The problem is that the numbering follows the order of the form, while the SQL follows the order of the columns. A reader has to map one onto the other by hand, and a swap such as t5 for t7 would not stand out.

I'll name each local after the column it fills: eq_id, eq_name, eq_type, eq_desc, card_id, card_state and card_no. Then every pair in the insert and update reads as column = same-named value. I could instead add comments next to t1 to t7, or reorder the numbering to match the columns. Both still leave the reader cross-referencing, and comments drift. Naming after the column also matches what the other pages in this cleanup do, for example times, sdate/edate, and role_code/role_name.

The main thing to confirm is shadowing. If the page class has a field or property called eq_id, card_id or similar, the new locals would hide it inside this method, so I need to check the class members first. The id used in the update's where clause and the reader variables dr and dr2 keep their names. The quote doubling, the empty checks and the message texts stay as they are. The only things that change are identifiers, so the SQL strings should come out character for character the same as before. The duplicate check's where clause is the one to compare most carefully.

To check this, I'll first make sure the project still builds. Then I'll save a new record with distinct values in every field and confirm each one lands in its matching column, with card_id and card_no especially not swapped. I'll try a duplicate eq_id and expect "设备编码已存在!". I'll also edit an existing record and confirm the update writes the same columns as before.